The authorized-folder check in the automation engine only works on Windows. When the engine runs on Linux under Mono, as the test suite now does, every path inside the assistant's root is rejected with "路径不在助手授权目录". The check should accept descendants of the root on any platform, still reject sibling folders that merely share a name prefix, and keep the allowRoot behaviour.

ValidatePathInRoot makes both paths absolute with Path.GetFullPath. It then trims trailing backslashes from the root and requires the target to equal the root (when allowRoot is set) or to start with the root plus a backslash. On Unix, GetFullPath returns forward-slash paths. So the prefix test never matches a real child, and a root given with a trailing slash is not trimmed either. The backslash was hard-coded only as the separator that makes "D:\\work2" fail for "D:\\work". Path.DirectorySeparatorChar expresses the same intent on each platform.

I use that separator for both the TrimEnd and the StartsWith, not a check for both '/' and '\\'. GetFullPath already normalizes to the native separator on Windows, and on Unix a backslash is an ordinary filename character, so accepting it as a separator would be wrong. The case-insensitive comparison and the reparse-point walk up to parent.Length stay as they are. The comment needs rewording to match.

Tests under Mono should pin down three things. A file below the root passes. A sibling such as root plus "2" throws. The root itself passes only with allowRoot.